The options dialog currently shows every setting a module has, one tab per module. Alongside the real options, users see and can edit internal values that belong to other kinds of settings. Each tab should list only the settings that are meant to be options, which are a module's Config settings. Editing, OK and Cancel should keep working as they do now. Pages that other code adds to the dialog should also be able to say which of their settings appear. Without this, users can change values they should not touch, and the real options are harder to find.

At present `OptionsService` builds one `ModuleOptionPage` per entry in `appInfo.ModulesSettings`, passing only the module id and its `ApplicationSettingsBase`. Each tab's `PropertyGrid` gets that settings object directly as `SelectedObject`, so the grid lists every public property on it. Nothing narrows the list, which is why non-Config settings show up. The module object itself probably knows which settings are which, since `ModuleAppSettings.GetSettingNames( SettingsType.Config )` is available. So I will give the page the whole module, and the page will record those names.

To make this work for any page and not only module pages, `IOptionPage` needs to expose the names. I am adding `SettingNames` to the interface. That means every other implementer of `IOptionPage`, including anything handed to `IncludePage`, will fail to compile until it supplies the property. I still need to go through those implementers.

To filter the grid I considered marking properties `[Browsable(false)]` or setting the grid's `BrowsableAttributes`. Both work by attribute, not by name. They would also need the settings classes themselves to change, and the set of Config names comes from runtime data, not from attributes. A `CustomTypeDescriptor` wrapper fits better. It takes the descriptor of the real settings object from `TypeDescriptor.GetProvider( page.Settings )` and keeps only the properties whose names are in the page's list. Because the parent descriptor is passed to the base constructor, the property owner should still resolve to the real settings instance. Edits would then land on `page.Settings`, and the existing save on OK and the undo on Cancel should be unaffected. I want to confirm that rather than assume it.

For edge cases, an empty name list gives an empty tab, which is acceptable. A null `SettingNames` would throw when the filter runs, so implementers must return an array. Names that match no property are simply ignored. A test should check three things. First, a module's tab shows exactly its Config settings and none of its others. Second, changing a value in the grid changes the underlying settings object. Third, Cancel still puts back the original value after an edit made through the filtered view.